The interop interfaces for the QuickBooks request set and session manager are hard to scan. Most members are in alphabetical order, but the company, host and data-extension-definition query appenders and the current-company-file-name call sit out of place at the end. They should be in alphabetical order with the rest, so readers and reviewers can find members and spot missing ones. Separately, setting a date-time value should require callers to state whether it is date-only, rather than silently defaulting.

In IMsgSetRequest, the Append…Rq functions are alphabetical except for AppendCompanyQueryRq, AppendHostQueryRq and AppendDataExtDefQueryRq, which trail after ToXMLString. In the session manager interface, GetCurrentCompanyFileName comes after QBXMLVersionsForSession instead of between EndSession and OpenConnection. I move each one into its alphabetical slot and change no signatures. If these interfaces are COM-imported, declaration order could matter for vtable dispatch, so I need to check how they are declared and used before reordering. If they are plain .NET interfaces, the order has no effect on callers or implementers.

The date-time change is the one with real behavioral weight. IQBDateTimeType.SetValue currently has isDateOnly as an Optional Boolean defaulting to False. Making it required means every call that passes only a date stops compiling. I want that, because a silent False default can hide a missing decision about whether a time component belongs in the value. I need to search the project for single-argument SetValue calls on date-time fields and decide for each whether it should pass True or False. I should not blanket-fill False without thinking. Any test doubles that implement IQBDateTimeType must drop the Optional from their signatures to keep matching the interface.

For tests, the reordering needs only a build check that implementers and callers still compile. If I want to keep the ordering from drifting again, a reflection-based test could assert that member names are sorted. For SetValue, a test should confirm that the true and false cases both reach the underlying value, so the now-explicit flag actually matters.